When two tutorial prompts fire within about ten seconds of each other, the delayed chat relay posts only the latest message, twice, and the earlier one is lost. Each tutorial message should reach the player's chat once, in the order triggered.

Right now the method that shows a tutorial stores its text in the single field _cachedMessage and schedules Init_ChatMessageRelay with Invoke after 10.5 seconds. The relay reads that field when it runs. If a second tutorial is triggered before the first relay runs, it overwrites the field. Both pending invokes then read the same, newer string. So the first message never reaches chat and the second appears twice. The root cause is one shared slot behind several independent delayed callbacks.

Every message should get its own place. A Queue<string> fits, because each Invoke uses the same fixed delay, so relays fire in the order they were scheduled, and first-in-first-out lines up each call with its own text. I'll enqueue in the show path and dequeue at the start of the relay. I'll keep the _cachedMessage field as the holder so the existing empty-string guard and the New_ChatMessage call stay as they are. Queue needs System.Collections.Generic, and I still need to check that the file already imports it. One edge case: if Invoke calls are cancelled elsewhere, for example with CancelInvoke, entries stay behind in the queue, and that is worth a look. A test should trigger two tutorials inside the delay window and assert that chat gets both messages, in order, once each.